The frame's menu strip borrows its colours from the top panel background and the nav panel. That ties the menu's look to unrelated panels, so it cannot be themed on its own. The menu background and its separator lines should each have their own colour slots.

Right now the menu strip painter takes ocolFrame_MenuStrip from cColors.nType.FrameTopPanelBack and the line colour from FrameNavPanel. The menu only looks right because those panels happen to match it. If either panel changes, the menu changes with it. This is part of a wider rename of the colour enum toward names based on purpose: FrameSymbolSel and FrameSymbolNorm for the image buttons, EditDesk and EditFrame for the edit view, DiaBg and DiaText for the diagram, and System* entries for standard controls. So I point the menu at FrameMenu and FrameMenuLine. I could keep reusing the panel entries, but that keeps the coupling the rename is meant to remove.

The drawing logic does not change. The 0.15 top factor and the int.MinValue start that skips the lines when no menu is visible stay as they are. The new enum members still need defaults in cColors, probably the old panel values so nothing looks different at first, and every skin needs an entry for each. A test should check that both new types resolve to a colour under each skin.